The database selector starts with nothing selected, even when the config file has only one usable SQL Server connection string. Pages that disable this selector, such as image analysis, still need a database, so users there cannot pick one and are stuck. With a single usable connection, it should be selected automatically.

LoadDatabases clears ComboBoxDatabaseSelection and then walks the config file's connection strings. For each SQL Server one that names a database, it adds a DatabaseConnectionInfo built from the parsed DataSource and InitialCatalog. It never sets a selection, and its summary says so outright. That is fine when the user can open the list and choose. On pages that disable the control, though, the image analysis page for example, nothing can ever be selected, and whatever reads the chosen connection gets nothing.

After the loop I plan to select index 0 only when Items.Count is exactly 1. With several entries, choosing one automatically would be a guess, so they stay unselected. With zero entries, selecting anything would fail, so that case is left alone too. Setting SelectedIndex raises ComboBoxDatabaseSelection_SelectedIndexChanged, which is probably exactly what consumers depend on. I still need to check that the handler is safe to run during loading. Tests should cover three cases: one valid connection string ends with it selected, two leave the selection at -1, and none leaves the list empty.